The business layer for work requests (BIO_SolicitudTrabajo) no longer builds against the current info library. The enum members it uses for audit-log movement types and for the "all states" request filter have been renamed to mixed-case names, some with accented letters. We want this class to build again and to keep behaving as before. Inserting, deleting and modifying a work request should still write the same kinds of audit entries. Loading a request by id should still match it in any state. Until this is fixed, the rest of the solution cannot compile.

Today the class logs its audit entries through clsInfoBitacoraMovimientos. It passes Tipos.INSERCION on insert, Tipos.ELIMINACION on delete and Tipos.MODIFICADO on modify. Every call uses the module Modulos.BIO_SOLICITUDTRABAJO and the request id, and the insert and modify calls also pass the request number. CargarBIO_SolicitudTrabajo calls the DAL with a wide date range from 2020/01/01 to 2200-01-01, an empty text filter and clsInfoBIO_SolicitudTrabajo.Estados.TODOS, so any state matches. Those upper-case members have been renamed in the info library, which is why this code fails to compile. The same renaming is being applied across the other BLL classes, such as compras/ventas, cuentas bancarias and ES compra.

The fix is to point each reference at its renamed member and change nothing else. That means Tipos.Inserción, Tipos.Eliminacion, Tipos.Modificado and Estados.Todos. I could add aliases in the enums to keep the old names working, but that would split the naming again. It also would not match how the neighbouring classes are being updated.

I have to copy the new names exactly, because they are not consistent. Inserción carries an accent, but Eliminacion does not. This class uses Modificado, while the bank-accounts class moves to Modificación, so both members probably exist and I must not swap them. Modulos.BIO_SOLICITUDTRABAJO keeps its name here, even though CUENTASBANCARIAS becomes CuentasBancarias elsewhere. The move type is probably stored in the audit table, so the numeric values behind the renamed members still need a look. If they shifted, old and new log rows would disagree.

A test should check three things for one work request. Inserting it writes an audit row with the insertion type and its request number. Deleting it writes the deletion type with an empty description. Modifying it writes the modified type. A fourth check should load the request by id through CargarBIO_SolicitudTrabajo and confirm it comes back whatever its state, which shows that Todos still means no state filter.